Opening a Sercos III safety module in the device editor shows no connector editor. The factory reports that it handles these modules but then gives back nothing for them. Safety modules should open in the same editor that ordinary Sercos modules use.

Today `Create` in `Sercos3EditorFactory` branches on the module type. It returns `Sercos3MasterEditorBase` for the master type and `Sercos3ModulEditorBase` for `SERCOSMODUL_TYPE`. For anything else, including `SERCOSMODULSAFETY_TYPE`, it returns null. The doc comment even says that `GetMatch` accepts the safety type. So the factory claims safety modules and then fails to provide an editor, and the user ends up with no connector editor. I can add a fix where `Create` is, or I can make `GetMatch` reject the safety type. Rejecting it would only hide the connector from this factory. The better fix is to send the safety type to the existing module editor.

I'm extending the module-type condition to include `SERCOSMODULSAFETY_TYPE` and rewording the summary to match. I still need to check whether `Sercos3ModulEditorBase` relies on anything that exists only on plain modules, such as particular parameters. A test should confirm three things: the safety type now returns a module editor, the plain module and master cases behave as before, and unknown types still return null.